In the list of documents, a study row lacks a button that opens that study's activity history. The history should open in its own window for the study on that row. Row buttons should also act on their own row, not on whatever row was last selected.

This view model, in the ListOfDocuments namespace, overrides actions such as opening the selected row, but it does not override ShowDocumentActivity. The base class only declares that method as an empty virtual, so a study row's activity button would do nothing. I override it so that it reads CurrentSelectDocument and, when it is not null, asks bridaZaWindow.ExecuteAction to run ListOfDocumentViewModel.OPEN_ACTIVITY with the document's Id. The activity window then opens the same way the older document list opens it, and I avoid building a second path. The null check covers the case where no row is current.

The button's command has to make its own row current first, through SelectDocument and OnOwnRow. Otherwise the history that opens could belong to a different study. The command's can-execute condition already limits it to "badania" rows and to users allowed ShowActivityOfDocument. A test should press a row's activity button while another row is selected and check that OPEN_ACTIVITY receives the pressed row's Id.